The weapon switching script is hard to read and maintain. It is full of needless casts: every null check goes through a cast to UnityEngine.Object, and every float comparison is cast to double. Layer masks are written as bare numbers, with a comment saying they match the named constants in Tags. The lambdas are wordy, and locals have vague names such as list, num and original. I want this code to read like normal hand-written Unity C#, with the named masks used directly, and with no change to how picking up, switching, dropping or slot handling behave in game.

Today WeaponSwitching works, but it is noisy. Every reference check on the weapon slots, the current weapon, weaponToObtain and the spawned drop object is written as a comparison between two values cast to UnityEngine.Object. The audioSource, _lastWeapon and slot truthiness checks go through an explicit bool cast on top of that. The animation timing checks in Update cast animStartedTime, animDuration and Time.realtimeSinceStartup to double. The Use raycast passes a local layerMask of 2048, which the comment says equals Tags.layerMaskItems. The scroll-wheel code builds its list of obtained weapons with an explicit Func cast and a block-bodied lambda.

The cleanup rests on Unity's own operators. Weapon is a component type, so a plain == or != null on it already goes through UnityEngine.Object's overloaded equality, which also treats destroyed objects as null. The casts add nothing. The same is true of the implicit bool conversion used in the audioSource, _lastWeapon and free-slot checks. So writing these as plain null checks and plain negation keeps the fake-null behaviour exactly as it is.

For the masks, I use the Tags constant instead of copying its number. That way the pickup ray cannot drift from the project's item layer if the layer setup changes. The risk goes the other way too: I still need to confirm that Tags.layerMaskItems really is 2048 today, or the pickup range behaviour changes quietly. The float comparisons lose their widening to double. In theory, adding two floats in float precision can round differently from adding them in double right at the boundary. But this only moves the hide/show transition by a fraction of a frame, and the comparison operators stay the same (strict less-than for hiding, greater-or-equal for the early return on showing).

The scroll logic stays the same apart from names and lambda shape. It filters to obtained weapons, finds the current one, steps up or down by the sign of the axis, and switches only if the new index is within 0 and Count − 1. So it still stops at either end instead of wrapping. If the current weapon is somehow not in the filtered list, IndexOf returns −1. Scrolling up then selects index 0, as it does now. The dropped-weapon path gets a meaningful name, and the spawn position is written as this.transform.position instead of base.transform.position. For a component these are the same Transform. The Debug.Log of the container position loses its object cast, and that resolves to the same overload. I now write Camera unqualified, and a Pathfinding import sits alongside it. That import probably comes from the wider set of changes. I need to check that Camera still resolves to UnityEngine.Camera and that nothing in that namespace clashes.

The Weapon base class needs the same treatment so the two stay consistent. Its hitscan mask literal becomes Tags.layerMaskIgnorePlEnDebr. Its vague locals become aimDirection, hitEffect and damagable. Its iTween.Hash call can pass its arguments directly instead of building an explicit object array, since Hash takes a params array. The pellet scatter, the first-hit-only raycast and the damage call should stay exactly as they are.

Tests should pin down behaviour, not form. Pressing Use while aiming at an item collider within 5 units should still start a pickup only when weaponToObtain is null. Scrolling should move through obtained weapons and stop at both ends. LastWeapon should do nothing until slot1 is filled, and toggle between slot 0 and slot 1 once it is. Replacing a slot should mark the old weapon as not obtained. Picking up with slot1 filled should still spawn and tween the old weapon's prefab toward the container. The free-slot property should return true whenever slot1, slot2 or slot3 is empty.